In endless mode, opponents and the other translate scripts move by a fixed step every rendered frame. Their on-screen speed therefore rises and falls with the frame rate, and races play differently on fast and slow devices. Movement should cover the same distance per second whatever the frame rate.

In endlessTranslate, the opponent moves along Vector3.left by normalSpeed times Time.fixedDeltaTime, or by crashedSpeed times it once its Opponentendless child has crashed. The same holds in the tutorial branches where showTutorial is 1, or is 0 with demoMode "play". I take this code to run per rendered frame, as the comments on the sibling scripts say of their Update methods. fixedDeltaTime is a constant timestep, though, so every frame adds a fixed distance and more frames per second means more distance per second. Switching the factor to Time.deltaTime ties each step to the real frame time. Moving the calls into FixedUpdate would also work, but it changes when they run relative to the other scripts, so I'd rather not.

The gating conditions stay exactly as they are. The fix only holds if every mover agrees, so the sibling translate scripts need the same switch. Where a flat "+1 per frame" is added, it should become a speed bonus, and the fixed 0.7 drift should become a per-second rate. A test should pin distance per second as constant across different frame rates.